The scroll handler in the timetable view tracks the last vertical offset and the last scroll time in fields named with unclear runs of leading underscores (`___oldY`, `__oldTime`). This makes the scroll-speed logic hard to read and easy to break. The fields should have clear, conventional names, with no change in behaviour.

The scroll handler reads the current vertical origin and the current time. It computes a speed as the absolute change in y divided by the elapsed milliseconds since the last event. It calls RecalculateY, then stores y and the time for the next call. When the speed is below 3 and ContentView exists, it does further work. The two stored values live in `___oldY` and `__oldTime`. These names differ in their underscore count, and neither says what it holds. That is the whole problem: naming that hides intent.

I will rename them `_previousScrollY` and `_previousScrollTime`. This matches the usual underscore-camelCase private field style and says that each is the value from the previous scroll event. Renaming rather than restructuring keeps the change free of behaviour risk. The initial value from EVDateTime.Now and the speed formula stay exactly as they are. Every reference has to be updated together. The fields are private, so other classes probably don't use them, but I'll search the project to confirm. No new test is needed beyond the build passing.